The avatar-picking step is written inline twice in StartTests, and DeviceJobTests keeps its own copy of the same step. The copies have drifted: StartTests lacks the short wait between opening the options and picking Avatar3. Every test should use one shared definition.

StartTests spells out the avatar-picking step inline in two places: click AvatarOptionSelected, click Avatar3, click AvatarSelected, then wait 1. DeviceJobTests has a private KeepAvatar array doing the same thing, but it also waits 0.5 after opening the options before clicking Avatar3. The two versions differ on that pause, probably because they were copied and edited separately. The inline form could be timing-sensitive if Avatar3 is not ready right after the options open.

I'll move KeepAvatar into the GameTest base as a protected static array next to Register, keeping the version with the 0.5 wait. Then I'll delete the private copy in DeviceJobTests and call Run(KeepAvatar) in both StartTests spots. I'm not adding a helper method, because Register is already a string array passed to Run and this keeps the same style. Afterwards, both start tests should still see P_REGISTEREDUSER equal to 1 when online and 0 when the network is off.